In batch mode, the auxiliary-inspector inclusion form uses the form-level inspection field as its loop variable. When the loop ends, that field still points at the last inspection processed, so later code may act on an arbitrary batch item as if it were the single inspection. The field should stay unset in batch mode.

Right now the batch loop in frmInclusaoFiscalAuxiliar iterates m_listaFiscalizacoes with `For Each m_fiscalizacaoEDWS In ...`. Because the variable has no `As` clause, VB binds it to the existing field rather than declaring a new one. Each pass therefore overwrites the field, and afterwards it holds the last fiscalizacaoED. The doc comment even records this. Any code that tests the field to tell single mode from batch mode, or reads it as "the" inspection, probably gets the wrong answer after a batch run.

The smallest fix is to add `As PRCAFLIB.FiscalizacaoWS.fiscalizacaoED` to the For Each. That declares a block-scoped local which shadows the field, so the loop body, including the indProfisDesvinc and indProfisVinc assignments, works as before while the field is left alone. Renaming the local would be clearer, but the body references it repeatedly, so shadowing keeps the change small. I'll update the comment to match. I still need to check whether anything after the loop depended on the leftover value. A test should confirm that after batch processing the field is Nothing and every listed item got the checkbox flags.